The shell expansion joint editor still offers a "flexible shell element" choice, which is no longer a member of the reworked joint-type enum. It should offer the flanged-and-flued type instead, and the convolutions field should become editable for that choice, so the view builds and matches the calculation's joint types.

Right now the expansion joint list is built from None, FlexibleShellElement and Program descriptions. The SelectedValueChanged handler enables fseConvolutionsEdit only when the editor's EditValue string equals FlexibleShellElement's description. The joint-type enums are being reworked across the project (PlainBellows becomes Bellows, Unspecified becomes Program elsewhere), and the flexible-element case now appears as FlangedAndFlued. Both spots therefore have to use FlangedAndFlued.

The comparison is plain string equality on Description(). If the list item and the enabling check drift apart, the convolutions editor never turns on, so I change both together rather than add a second accepted value. Saved files or defaults holding the old description text probably no longer match, and the data mapping's GetEnumValue parse of that text needs a look. A test should check that choosing the flanged-and-flued item enables fseConvolutionsEdit. It should also check that None and Program leave it disabled and that the list holds exactly those three items in that order.